The balancing calculation for open dispatch loops has two faults. First, when a loop still has unsized pipes and the loop resistance is below the maximum, the pipe-shrinking loop can keep running even though a pass shrank nothing. It only stops once a pipe reaches minimum size, so it can spin forever. Second, when closing a balance valve to absorb the remaining resistance gap, the same valve is kept whenever the computed Kv is below its Kvs, even if that Kv is under the valve's minimum Kv. This yields a valve setting it cannot actually reach. Both should be handled correctly.

In the outer loop, `while (maxLoopResistance > curLoopResistance)`, each pass over a loop with unsized pipes tries `CalPipeForeCastParameterByPipeSizeIndexMinusOne` on candidate pipes. The only way out is `hasMinSizePipeInLoop`. If every attempt returns false for some other reason, nothing changes. In that case curLoopResistance stays put and the while condition never becomes false, so the loop hangs. I add a per-pass flag, `isAdjusted`. I reset it at the top of each iteration next to `hasMinSizePipeInLoop`, and set it when an operation succeeds. The existing break then also fires when no pipe was adjusted.

I could instead compare curLoopResistance before and after the pass. A successful shrink might still leave the resistance equal, though, for example when a valve recalculation offsets it. "Something was changed" is the more direct progress signal. The flag belongs inside the while body so it tracks only the current pass.

The balance-valve branch computes `calKv` from the flow, the density and the pressure gap. It reuses the same valve when `calKv < ForeCastKvs`. A valve cannot throttle below its minimum Kv, so a `calKv` under `ForeCastMinKv` is not attainable. I extend the condition to also require `calKv >= ForeCastMinKv`. Out-of-range values then fall into the existing else path, which picks a new valve from the parameter table. I need to check that `ForeCastMinKv` is populated for every valve. If it defaults to zero, the new check is harmless but ineffective. The boundary is inclusive, so a value exactly at the minimum Kv keeps the valve. I should also confirm the else branch copes with a needed Kv that is smaller than the current valve's range.

Tests should cover three cases. In the first, no pipe can be downsized and the resistance is below the maximum; the calculation must terminate. In the second, the required Kv falls below the valve's minimum; a different valve should be selected. In the third, the Kv lies between the minimum and Kvs; the same valve should be kept with updated `ForeCastKv` and `ForeCastResistance`.